The main Android activity has several lifecycle and location problems. A failed background update of the signed-in person, for example after a network drop, can crash the app. Location updates keep running after the activity is destroyed. The location provider is chosen only once, so a provider turned on or off later is ignored. Resuming while the sign-in screen is already showing pushes sign-in again. These should be fixed so the app stays stable.

In OnLocationChanged, the code queues an async lambda on ThreadPool that awaits Person.Update(). The surrounding try/catch only covers the queueing call, not the awaited work. An async void lambda that throws raises on the pool and takes the process down. I'll put the try/catch inside the lambda. A missed update can simply wait for the next location fix.

LocationPrvdr is computed once in OnCreate from a local Criteria. SetUpdateInterval then reuses it, so it stays null, or stale, if providers change. I'll keep the Criteria in a field and call GetBestProvider again inside SetUpdateInterval, after RemoveUpdates and before the null check. The existing null guard still covers the case where no provider is available.

Nothing unregisters the activity as a listener when it goes away. An OnDestroy that calls LocationMgr.RemoveUpdates(this) fixes that.

OnResume calls SelectItem(7) whenever Person is null. That includes when the current fragment is already SignInFragment, which probably re-pushes the same screen. So I'll add a check that the current fragment is not SignInFragment.

Testing should cover these cases:
- A throwing Update does not crash the app.
- Enabling a provider after launch leads to updates on the next SetUpdateInterval call.
- No location callbacks arrive after the activity is destroyed.
- Resuming on the sign-in screen does not swap the fragment.